IsChallengeUnlocked on the offline challenge status service answers the opposite of its name: it returns true when a stage is locked. Anyone reading or calling it gets it backwards. It should return true only for unlocked stages, and the NEXT STAGE button must still leave the screen when the next stage is locked.

Today the challenge game screen stores the result of IsChallengeUnlocked(nextChallengeNumber) in a variable called nextChallengeLocked. It calls _navigationService.ExitScreen when that value is true. This works only because the service returns "locked" under an "unlocked" name, and the tests even carry a comment noting that quirk. I could rename the method to IsChallengeLocked instead. But IsChallengeUnlocked is the name on IOfflineChallengeStatusService, and any other caller probably already assumes the named meaning, so I need to check the other callers. Making the implementation honest fixes those callers along with this one.

Once the service returns true for unlocked, this screen needs a rename and a negation. It should read the result into nextChallengeUnlocked and exit when that is false, so that pressing NEXT STAGE on a locked stage still exits as before. The tests should pin the corrected meaning. Stage 3 stays locked after stage 1 is saved with score 9, and it unlocks after stage 1 is saved with the higher score 14. The stage-two check in the play-through test should now compare IsChallengeUnlocked(2) against the negation of stageTwoLocked, and the comment about the inverted meaning goes away.